The nullable-double tolerance comparer in this services class is named `ae`, which tells a reader nothing. The nameplate matching logic in `GetMatchingIndex` reads as a string of cryptic calls, and its comment points at that opaque name too. Give the helper a descriptive name so the matching rules can be understood at a glance. Behaviour must not change.

`ae(double? a0, double? b0)` is an internal static helper. Its doc comment says two nulls are equal, a null never equals a value, and two values are compared with the tolerances passed to IsClose. `GetMatchingIndex` uses it for full-load amps, horsepower, kW, line-side amps, run-load amps and locked-rotor amps. Type, phase, RPM and voltage use plain equality. The two-letter name hides that this is a tolerance check on nullables, which is the one fact a reader of the matching predicate needs. I am renaming it `AreClose`. The name says approximate comparison, fits PascalCase for static methods, and sits next to the existing IsClose it delegates to. The plural hints that it handles the pair as a unit, nulls included. I am leaving the body alone so null handling and tolerances stay exactly as they are.

The method is internal, so callers elsewhere in the assembly, and in test projects if InternalsVisibleTo is used, still need checking for references to `ae`. A project-wide rename should catch them, and the build will flag any it misses. The comment in `GetMatchingIndex` also has to name the new method. No new behaviour needs testing, but existing tests of the helper's null cases (both null, one null) and of in-tolerance versus out-of-tolerance values should compile against the new name and still pass.